In ConfigDefinitions, the DB wrapper is handed the shared logger before that logger has been set up. The first instance created therefore logs through a null logger. The DB wrapper should always receive an initialized logger, so that database logging works from the very first instance.

Today objDB_EmailPreProcessorWrapper is set up by a field initializer that passes the static oLogger. Field initializers run before the constructor body, and the constructor body is where oLogger is assigned through CommonLogger.InitializeClassObject. On the first construction, oLogger is still null, so the wrapper gets a null logger. Later instances probably get the logger the earlier constructor left in the static field. The comment on the field even records this ordering problem.

The fix is to leave the field unassigned at declaration and create the wrapper in the constructor, right after the logger is initialized. It must also come before setDualSolveForDelimiter runs, since that call might use the DB wrapper. I'm keeping oLogger static and will update the comment to match. A test should build a first instance and check that the wrapper's logger is not null.